The drawing tools pass bare integers such as 1 and 2 to RefreshGraphics to say which layer to invalidate. Nobody can tell from the call what is being refreshed, and a wrong number would go unnoticed. The calls should name the target layer so intent is clear and mistakes show up.

This line tool calls this.session.RefreshGraphics(1) in three places: while dragging, after the stroke finishes, and when a remote stroke segment is appended. The 1 means the interactive canvas, but nothing at the call site says so. Another tool pairs RefreshGraphics(1) with RefreshGraphics(2) and uses comments ("invalidate canvas", "heads up display") to explain the numbers. I want each call to name its layer through the DrawInvalidateType values, drawtype_interactive for 1 and drawtype_whiteboard for 2. I could add comments or local constants, but that would leave the magic numbers in every tool.

The mapping has to be exact, so every 1 becomes drawtype_interactive and every 2 becomes drawtype_whiteboard. I leave the existing RefreshGraphics(MBCanvas.OVERLAY) call as it is. It already names its target, and I still need to check whether RefreshGraphics accepts that value alongside the new type. The text, gesture and edit tools need the same replacement. A test should confirm that each tool still invalidates the same layer as before.